When a project's finance costs are calculated more than once, for example after a syndicate with a drawn-as-required construction loan is made the project's financier, the finance-costs system transaction is not handled properly. It should be created once, picked up again on each later calculation, and always carry a ledger account, so that repeated calculations do not duplicate or break the finance costs.

The code that creates a TransactionSystem for finance costs assigns tran.Account from accountoutput. When no output account has been resolved, that assignment is probably null, leaving the system transaction without an account. I plan to fall back to the first account in accountAssociation when accountoutput is null. Picking the first associated account is the smallest fix that still uses the project's own account setup, and I don't invent a new account. The lookup that finds an existing system transaction compares item.Client.ToString() against tran.Description. It should compare against tran.Notes, since that is probably where the identifying value is stored. I still need to confirm that. With the wrong field, a second Calculate likely fails to find the existing transaction and creates another one. Separately, the time-link rebuilding reaches gantt-dependent code even when gantt is null, which can happen in a headless calculation. After making sure timeLinks exists, I return early when gantt is null.

The test sets up a Finance cost centre, a project with one costed transaction, a syndicate and a drawn-as-required loan. It then assigns the syndicate as financier and calls Calculate twice. It should assert that exactly one TransactionSystem exists and that its Account is not null. That covers both the duplicate lookup and the missing account.